The toolkit has no way to pick two newer BM2P-family battery management boards (J3-07 and J4-06), and no native Enphase 2000 option among its power-device types. Configurations for these devices can't be expressed, saved or loaded. They should be selectable without shifting the stored numeric codes of existing entries.

The first enum ends with CellmateK9LTO, which serializes as "opt13", and every member before it takes an implicit value. The second enum ends its named members at Eltek2000HE. Next comes a block of Reserved members whose labels carry their numeric value, 13 for the first one, with a comment asking that labels stay in line with values. I am giving the new members explicit numbers: 14 and 15 for the BMS boards, 12 for NativeEnphase2000. Persisted configurations and anything that maps the integer value then stay fixed, and the new Enphase entry probably fills the gap just before the Reserved block, so those labels stay correct. I still need to confirm that Eltek2000HE is 11 and CellmateK9LTO is 13, so nothing collides.

The new members have no XmlEnum or Description attributes. XML output will therefore probably use the member names, and any UI that reads Description needs a look to see how it falls back. The code that dispatches on these enums needs handling for the new values. A test should pin the numeric values of the new and existing members and check that each new value round-trips through XML serialization.